The property get/set refresh helpers in the MemoryCloud uScript logic are hard to read. Every one of them stores the fetched component in a local called `UnityType`, which says nothing about what the variable holds. Each also casts the result of a generic `GetComponent<T>()` to `T`, even though the call already returns that type. I'd like these helpers cleaned up so each local is named after the component it holds and the pointless casts are gone. Behaviour must stay exactly the same, because other parts of the graph rely on these refreshes.

Each property accessor in MemoryCloud comes as a pair, a `_Get_Refresh` and a matching setter, and they all follow one pattern. They declare a local of the component type initialised to null. If the relevant GameObject is non-null, they fetch the component with the generic `GetComponent<T>()` and wrap that call in an explicit `(T)` cast. If the local is then non-null, they read or write one field: `ValidHum`, `PossObj`, `emit`, `MemoryUnlocked`, `UnreadMems`, `Visible`, `ValidObj` or `UseObj`. Every one of these locals is called `UnityType`, whether it holds a `PlayerInput_Component`, a `PlayerInputPoss_Component`, a `UnityEngine.ParticleEmitter`, a `HumanChapterData_Component`, a `PlayerScript_Component` or a `PlayerInputUse_Component`.

The problem is only about readability. The name `UnityType` tells you nothing, and it reads like a type name, not a variable. The cast does no work, because `GetComponent<T>()` already returns `T`. Together they make these near-identical blocks harder to scan, and harder to tell apart when debugging a single property.

My plan is to rename each local after its component in camelCase and drop the cast. That gives `playerInput`, `playerInputPoss`, `particleEmitter`, `humanChapterData`, `playerScript` and `playerInputUse`. I could fold the repeated blocks into one generic helper, but that would change the structure of every accessor. A rename keeps each method's control flow exactly as it is: same null checks, same order, same field access. That keeps the review small and the risk close to zero. I'm also leaving the existing comments such as "hum convert unity property assignment." as they are.

Edge cases are minimal, since nothing semantic changes. Removing `(T)` on a `GetComponent<T>()` result cannot alter behaviour, because the static type is already `T` and no conversion happens at runtime. The null comparisons keep running on the same `UnityEngine.Object`-derived references. The ParticleEmitter accessors get the GameObject from `MemoryParticles` through `caller_Detox_ScriptEditor_Parameter_Instance_9` and will keep doing so. Each rename stays inside one method, so locals with the same name in different methods don't collide. I do need to check that no field or parameter in the class is already called `playerInput`, `particleEmitter` or one of the other new names, which a local could shadow. That is probably not the case given how the class names its fields, but I'll verify it.

Nothing outside these accessor methods needs to change, since the locals are not visible anywhere else. One thing to check is whether the uScript graph regenerates this file. If it does, the cleanup could be overwritten, and the same naming would need to live wherever the file is produced. That is worth a look before relying on it.

For tests, behaviour is what needs pinning down. For one accessor pair, such as `MemoryUnlocked` on `owner_Connection_14`, a test should check four things: the getter returns the component's field value when the component is present; it takes the fallback branch when the GameObject is null; it takes the fallback branch when the component is missing; and the setter writes the field only when the component exists. A compile pass over the class confirms the renamed locals resolve everywhere.